The field-definition dialog in the Index area no longer holds together. The part that opens the dialog, which creates a new field object and marks it as an addition, uses different member names from the part that handles the buttons, date-format and auto-prompt events, and saving. The two halves need to refer to one shared field object, so the class builds again. That way a field started in the dialog is the same one that gets saved. A new field must be created rather than updated, and deleting an item must remove it from that same field.

Right now this part of the form keeps the field being edited in a member called `field` and the image list in `imageList`. Every handler here reads `field`: the save handler checks `FieldsProxy.IsExistField`, then calls `CreateField` when the object's `ModifyType` is `Add` and `UpdateField` otherwise. The format and auto-prompt handlers cast `field.FieldCtrol` to `clsDateTimeFieldCtrol` and write `DateTimeFormat` or `IsAutoPrompt`. The delete-item path calls `RemoveFieldItem` with `field`. The other half of the same partial class, in its Shown handler, assigns a new `Fields` to `fields_0`, sets its `ModifyType` to `Add`, and passes it to `SetFieldsDisplay`. So the two halves name the central object differently, and they don't agree on a single member.

The fix is to make this side match the names the rest of the class already uses. I'm renaming `field` to `fields_0` everywhere it appears here: the declaration, the save path, both date-time handlers, and the item-removal call. I'm also renaming `imageList` to `imageList_0`, and switching the removal call to `Remove_Item`. The `fields_0` name is unclear, but the Shown handler and probably the designer code already depend on it. Renaming the other half back to `field` would touch more code, including the initialisation that now sets `ModifyType` to `Add` before display, so I'm aligning this half instead.

The save branch matters most. It only creates a record when `ModifyType` is `Add`. If the save handler read a different object from the one the Shown handler marks, a brand-new field would go down the `UpdateField` path. The renamed member carries the `Add` flag from Shown straight through to save. The null checks in the format and auto-prompt handlers stay, so events that fire before Shown, while `fields_0` is still null, still do nothing. The format handler also still ignores a `SelectedIndex` of -1.

Several things still need a look. `Remove_Item` has to exist with a matching signature of a field, the item text and the index, and `imageList_0` must be the name the designer initialisation assigns. The `IContainer container` declaration here doesn't line up with the `components` that Dispose uses, so I need to confirm where `components` is declared, to avoid a missing or duplicate member. The sibling `SeldeNor.Control` form is being renamed in parallel, so I'll keep the two from getting mixed up.

A test should open the dialog, set a name and date format, and save. It should confirm the `CreateField` path runs, not `UpdateField`, and that the saved control carries the chosen `DateTimeFormat` and `IsAutoPrompt`. It should then reopen an existing field and confirm that saving takes the update path. Finally, it should delete an item and check that it is gone from both the tree and the field's item list.